On this screen, the event handlers are attached again every time the activity resumes. They are only detached when it is destroyed, so each pause and resume cycle stacks up another set. User actions can then fire their handlers several times. Resuming should leave exactly one set of handlers attached. Teardown should also be more careful: when the activity is destroyed, it should only unsubscribe and dispose the alert-message subscriptions it created itself, and leave alone any token that has since been replaced.

OnCreate subscribes `_token` to `DisplayAlertDialog` and `_token2` to `RefreshWorkouts` through `_messenger.SubscribeOnMainThread<AlertMessage>`. OnResume calls `AddHandlers` every time it runs. According to the doc comment, `RemoveHandlers` only runs from OnDestroy, so every pause and resume adds a duplicate set of handlers. OnDestroy unsubscribes whatever `_token` and `_token2` hold, then disposes `_token` and sets it to null. It never checks that those tokens are still the ones this activity subscribed.

For the handlers, I'll call `RemoveHandlers` right before `AddHandlers` in OnResume. Attaching stays where it is, and a resume always starts from a clean state. I could move `AddHandlers` into OnCreate or track an "attached" flag. Moving it would change when handlers are live relative to resume, and a flag adds state that can drift. Removing first only relies on removal being harmless when nothing is attached. Since `RemoveHandlers` is written for OnDestroy, I still need to check that it tolerates being called on the first resume.

For the tokens, I'll keep copies of what OnCreate actually got back, in `_ownToken` and `_ownToken2`. OnDestroy then unsubscribes each token only if it is non-null and matches its copy, and disposes and clears `_token` only on a match. If OnCreate failed before subscribing, both the copies and the tokens stay null, and nothing is touched. The doc comment on OnResume has to be reworded to describe the new behaviour.

Tests should cover three things. After two pause and resume cycles, one action should invoke its handler exactly once. A normal destroy should unsubscribe both alert subscriptions and null `_token`. And if `_token` has been reassigned before destroy, it should not be unsubscribed or disposed.